ListViewPersistenceHelper, a sealed class in Windows.UI.Xaml.Controls, cannot currently be built around a native object. When marshaling hands back a native instance, there is nothing to wrap it, and the existing members have no backing for the default interface or the inner reference. It should wrap an object reference the same way the sibling projected classes in this namespace do.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its comment speaks of a single value that feeds both equality and the hash code, which is probably the pointer taken from _inner or from the native object. Nothing in the class declares _inner, the default-interface accessor, or a way to build the class from an IObjectReference. So the marshaling path has nothing to call, and the members that depend on these are probably unresolved. I'll add an internal constructor that takes an IObjectReference. It calls As() with the IID of the helper type behind IListViewPersistenceHelper and stores the result in _inner. I'll also add the private IsOverridableInterface that returns false, since a sealed class has no overridable interfaces.

For _default I'll use a Lazy that builds a SingleInterfaceOptimizedObject over _inner, so no wrapper is made until a member needs it. This matches DragItemsStartingEventArgs, BackClickEventArgs and the others. _inner has a field initializer of null, but initializers run before the constructor body, so the assignment in the body wins. All the sibling event-args classes except DynamicOverflowItemsChangingEventArgs also gain operator !=. I'll leave that out here, but I still need to check what equality members this class already defines.

A test should pin three things down. Wrapping a native reference gives an _inner queried for the default IID. _default is created only on first access. Equality and GetHashCode agree for two wrappers of the same object.